Two local variables in the sheet detail master page's code-behind have names that say nothing. One is the nullable DateTime that GetObjectProperty returns when it cannot read a date. The other is the EditClickCellField used in the grid cell-edit handler to build the popup script. Anyone maintaining the method or the popup URL construction has to work out from context what these names mean. I want both renamed to names that describe what they hold. Behaviour must not change: the same return values, and the same generated JavaScript for both the FL and non-FL branches.

GetObjectProperty declares a nullable DateTime named myfewad, initialised to null. It returns that variable in three places: when obj is null, when the reflected PropertyInfo for propertyName is not found, and from the catch block. Otherwise it returns pro.GetValue(obj, null).TryDateTime(). So the variable is never anything but null. It only exists so the method has a typed "no date" value to hand back. The name myfewad is unclear and tells a reader none of that.

In the cell-click handler, in the istate >= 1 branch, the column is cast with as to an EditClickCellField and stored in rew. That variable supplies BtnURL and OpenParam to the PopWindow script registered through BasePage.RegisterJs2 under the key "OpenPreQty". It does this in both branches: the one that calls MasterValiad first and appends BranchStock and TransNO from the hidden fields, and the 费用 branch that passes no extra parameters.

I'll rename myfewad to noDate and rew to clickField, and change every use site. One option is to drop the variable in GetObjectProperty and return null directly. That would also compile, because the return type is DateTime?. But a rename keeps the method's shape and makes the smallest change, so I'm keeping the variable. Both identifiers are locals, so nothing outside the method can refer to them. No other file needs to change, and the compiled output should be the same.

The one real risk is missing a use site. In GetObjectProperty there are four occurrences: the declaration and three returns. In the handler, rew appears in the declaration and twice in each RegisterJs2 string concatenation. A missed occurrence fails to compile, so the build is the main check. I'm not touching the "as" cast, so a column that isn't an EditClickCellField would still give a null and a NullReferenceException when BtnURL is read, just as it does now. Any test should pin down that GetObjectProperty still returns null for a null object, for a missing property name, and when an exception is thrown, and that it returns the converted date when the property exists. For the handler, a test should check that the registered script text is byte-for-byte the same as before for both branches.